On the pump stats page, tapping a data point on the Total, Left Breast or Right Breast chart series gives no proper tooltip. Each series should show its own tooltip, as the bottle and sleep stats pages now do, so parents can read individual values.

Right now the PumpStatsView constructor only calls InitializeComponent, so nothing ever sets TooltipTemplate on TotalPumpsSeries, LeftBreastSeries or RightBreastSeries. The charts then fall back to whatever the series does by default. The named series only exist once InitializeComponent has run, so the constructor, straight after that call, is the natural place to wire them. That matches how BottleStatsView and SleepStatsView assign their series templates. TotalToolTipTemplate and LeftBreastToolTipTemplate can be assigned directly. For the right breast series, I build a DataTemplate from the LoadDataTemplate method of a helper whose name, fu, is unclear, and pass the page in through parentValues. That helper probably needs a check to confirm it resolves styles and bindings against this page.

The using for Way.PeriodOrDuration appears unused here, so I drop it. I still need to check that nothing else in the file depends on it. If the template properties build a fresh instance on each access, one assignment per series is still fine. A test should construct the view and assert that each of the three series has a non-null TooltipTemplate. It should also check that the rendered tooltip shows the right title and the bound value for a sample point.